The test files carry comments that begin with "Job 4:", "Job 8:", "Job 9:" and similar labels. These numbers mean nothing to anyone reading the tests and only add noise. The comments should just say what each test covers, so the suite reads cleanly for future maintainers.

In this file, three test comments begin with a job number. The comment on ConvertsRecordsAndDatagrams starts with "Job 4:", the bus statistic theory with "Job 8:", and RoundTripsMonitoringEvents with "Job 9:". The rest of each sentence already describes what the test covers, so I drop the prefix and capitalise the first word. Nothing executable changes. The Can helper and the test bodies stay as they are.

The sibling test files get the same cleanup so the suite stays consistent. Those are the writer, reader and J1939 tests. In the J1939 file one comment also says "slip:", and I reword it to say the label once showed the destination inside the PGN. Next to this, the literal 255 used for LIN event frames in the signature helper and in a reader assertion gets replaced by LogFileConstants.MagicFrameIdForLINEvent. That matches how the status and error magic ids are already named. No new test is needed, because the existing ones only have to keep passing. I will still search the test project for any remaining "Job" prefixes.